Two tests in Form1Tests open with the same five-line setup: show the form, tick all four entries in the context-menu checklist and press Update Info on the Context tab. Any change to how the form is opened or how the items are chosen has to be made twice. Future tests that begin from a fully installed state will copy it again. The setup should live in one place, and both tests should keep checking exactly what they check now.

Right now UpdateInfoInstallsTheCheckedItems and UpdateInfoRemovesAnUncheckedItemOnlyAndInstallsItAgain both start the same way. Each calls Form.Show(), loops i from 0 to 3 calling SetItemChecked(i, True) on the cbxlstCXM list, and then calls Click("tabContext", "btnUpdate2"). After that they differ. The first test opens registry keys under ClassesRoot and asserts they exist. The second unticks item 3, presses Update Info again and asserts that the "Open With Notepad" key is gone.

I'll pull the shared opening into a private helper next to the existing Find, Click and Checked helpers, with a short comment saying what it does, and have both tests call it. I'm not moving this into the class constructor. Other tests in the class probably don't want every item installed in the registry before they run, and that would change their starting state. I'm also not giving the helper a parameter for which items to tick. Both callers tick all four, so a plain no-argument helper is enough.

This is a pure refactor. The order of the calls and the 0 to 3 bound stay the same, and the helper reuses the existing Find and Click helpers. The assertions are unchanged, so the tests should pass or fail just as they do now. No new test is needed. The proof will be that both tests still pass, which will show that showing the form, ticking all four items and pressing Update Info has the same effect when done through the helper.